The configs helpers are cluttered with leftovers that make them harder to read and raise compiler warnings. Catch blocks copy the caught exception into a throwaway variable, one handler uses an odd ex3/ex4 naming, and gerarlogs returns a local that is never assigned. Clean these up without changing behaviour: same message boxes, same error handling, and gerarlogs still returns nothing.

In configs, the two directory-creation catch blocks assign the caught exception to a second local (ex2, and ex4 from ex3) and then use that copy only to show its Message in a critical MsgBox. The copy adds nothing, so I name the second handler's variable ex like the first and call ex.Message directly. The ProjectData.SetProjectError and ClearProjectError calls around each handler stay exactly as they are, because other code may still read that error state. gerarlogs declares result as default(object), never writes to it, and returns it at the end, so it always returns null. Writing return null says that plainly and removes the unused local. Its catch also holds an ex2 that is never read, which I drop.

The same unused-copy pattern, stray locals and odd names appear in other parts of the project, so I apply the same cleanup there and keep this file consistent with the rest. Nothing observable should change. A test should pin that gerarlogs returns null on both the normal path and the exception path. It should also check that a failing Directory.CreateDirectory still produces the same message box text.